Drivers and vehicles with real document numbers cannot be sent to the platform integration. The CNH registration number and the RENAVAM both have 11 digits, which is more than an int can hold (above 2147483647), so building the driver or vehicle payload throws instead of sending the record. Registration numbers and RENAVAMs of that length need to be accepted and carried through unchanged. Otherwise valid records are being blocked.

When building the driver, the code fills `motorista.profissional.cnh.numero_registro` with `Convert.ToInt32(dadosMotorista.NumeroRegistroCNH)`. When building the vehicle, it fills `vC.numero_renavan` with `int.Parse(dadosVeiculo.NumeroRenavam)`, but only if the RENAVAM is not null or empty. The comments even admit it: both calls fail above int.MaxValue. An 11-digit number always goes past that limit, so the overflow is not a rare case. It hits a normal document. I can't fix this by trimming or validating the input, because the whole value has to reach the platform.

I'm widening both reads to 64-bit, using `Convert.ToInt64` and `long.Parse`, and keeping the same conversion style at each spot. I'm not switching to a string. The platform model probably expects a number, and a long holds 11 digits easily. The catch is that `numero_registro` on `DocumentoCnh` and `numero_renavan` on the vehicle type need to be long too, or this won't compile. I still need to check those declarations and anything that serializes or reads them. Everything else stays as it is. RENAVAM is still optional behind the `String.IsNullOrEmpty` check. Non-digit characters still throw, and I'm updating the comments to say so. Leading zeros are dropped, the same as before.

Tests should check three things. First, a CNH number and a RENAVAM above 2147483647 go through with their exact values. Second, an empty RENAVAM leaves `numero_renavan` unset. Third, text that isn't a number still makes the conversion throw, so nobody assumes the wider type cleans up the input.